During a normal run, if the donut has already scrolled above the screen and been destroyed, and the player then reaches or passes the best score, the game throws. The high-score check should skip quietly once the donut is gone instead of crashing the run.

In the E_GAME_NORMAL branch, the high-score block runs when BestScore is at most GameScore plus BonusScore, our own HighScored is false, and the donut's InGameDonut.HighScored is false. That last test calls Donut.GetComponent straight away. Once the donut has gone above the screen, Donut is probably destroyed, so the comparison against null holds. The GetComponent call then throws on each frame the score condition is true. It fails whenever someone passes the best after the donut has left.

The smallest fix is to add Donut != null to the guard before the GetComponent call, so the block never runs without a donut. Checking null inside the body would still need every later Donut access guarded. A test should clear the score with a very large BestScore, wait for the "Donut" object to be null, then set BestScore to 1, run about a second, and assert no exceptions.